The VisibleChanged handler on the Select Alignment Target form is named after a different form, "GotoTargetForm". This makes the code confusing to read and search. The handler should carry the form's real name so it matches the other handlers, such as FormClosing. Behaviour must not change.

The form is named AlignMountWizard_SelectTargetForm, and its FormClosing handler follows that name. The VisibleChanged handler, though, is called AlignMountWizard_GotoTargetForm_VisibleChanged. It probably kept that name after the form was renamed or copied. The handler runs on both show and hide. It clears the previous target and disables Go-To until a new target is chosen. Someone searching for the SelectTargetForm handlers would miss it, or would think it belongs to some other form.

I'm renaming the method to AlignMountWizard_SelectTargetForm_VisibleChanged and updating the one subscription in InitializeComponent, this.VisibleChanged += ... . Both have to change together or the build breaks. The handler body stays as it is. A quick search for any other reference to the old name is still worth doing, though I expect none. To check, I'd show and hide the form and confirm the target still clears and Go-To stays disabled until a new target is chosen.